Typing a production order number that does not fit in an int, such as 99999999999, into the requisition screen's order field fails with a conversion error. It should show the same "Ordem de produção não encontrada" notice as any other unknown order. Also, when cloning a requisition or importing a purchase order, a number that finds nothing must leave the items already on the requisition alone, so a typo does not wipe work in progress. The tests should cover both behaviours so they do not come back.

Today the production order handler in the requisition form reads the field with Convert.ToInt32. A number with too many digits therefore throws an OverflowException before any lookup happens. Small unknown numbers like 99 already get "Ordem de produção não encontrada", and a closed order gets "Ordem de produção já fechada". Only out-of-range input escapes that path. The form-side fix is to parse with int.TryParse and, when parsing fails, show the same not-found message and return. The user then sees one consistent answer instead of a crash. I prefer this to catching the exception around the whole handler, because that would also hide real failures later in the import.

In the test for the production order field, I add 99999999999 as the first value typed into txtNumeroOS. It shows one more OK dialog, so the scripted Dialogos answers need one extra Responde(DialogResult.OK) at the front of the chain. Otherwise the later Yes/OK answers and the Ge_63_00 closes would shift onto the wrong prompts. The expected message list gains a second "Ordem de produção não encontrada" at its start, and the rest of the sequence stays as it is. The final check that the items are empty does not change.

For the clone-requisition and import-purchase-order tests, the current versions start from an empty requisition. That means they cannot tell whether an unsuccessful lookup of 99 clears the grid. I put one item on the screen first with Fluxo.InsereCodigo(tela, "TINTA", "1"). Right after typing 99 into txtClonarPedido or txtImpPedCompra, I assert that Itens(tela) is still "TINTA=1". I make the check at that point, before the valid number (7 or 30) is typed, because the successful import that follows may legitimately replace the items. The expected messages stay the same two, the empty-number warning and the not-found notice, so the item insert must not raise any dialog of its own.

Whether the clone and import handlers clear the items before they know the lookup succeeded still needs a look in the form code. If they do, the handler has to check first and only then reset the grid. The assertions pin down three things. An overflowing OS number yields the not-found message without an exception. The dialog order around it is preserved. A failed clone or purchase-order lookup keeps the existing items intact.